Message timestamps come out wrong. The server sends created_at as milliseconds since the Unix epoch, which is a UTC instant, but the client shows it as if it were local wall-clock time. Users outside UTC see messages shifted by their offset. Timestamps should display correctly in the user's local time.

In MessageAgent, each parsed message builds createdAt from new DateTime(1970, 1, 1) plus created_at milliseconds. That constructor yields a DateTime with Kind Unspecified. Any display code treats it as a local value, so the UTC instant is never converted. The result equals the UTC clock reading labelled as local, which is off by the user's offset. A conversion through ToLocalTime on an Unspecified value would also work, because .NET assumes Unspecified means UTC for that call and converts it. Even so, the epoch itself can be constructed with DateTimeKind.Utc. Then I add the milliseconds and call ToLocalTime, which stores a Local-kind value that displays correctly.

I'll also update the comment so it says 86400000 is 1970-01-02 UTC and is shown in local time. Daylight-saving transitions are handled by ToLocalTime using the rule for that date. A test should pin that 86400000 maps to 1970-01-02 00:00 UTC when converted back with ToUniversalTime. It should also check that the resulting Kind is Local. Other readers of createdAt should probably be checked for any that assume UTC.